The SiteMap code reaches the owning solution manifest and XML document through the owner's old `Manifest` and `Doc` members, which the other solution XML classes are moving away from. SiteMap needs to use the same common way to reach its parent manifest and document. Title creation, subarea labels and the AppModules resource entry must keep working unchanged.

When a new node gets its titles, this file loops over `inConfig.m_owner.Manifest.Internationalization.AvailableLanguages`. For each LCID that has no Title yet, it fetches the label from `m_owner.Manifest.Customization.GetOrCreateSubAreaLabel`. The sibling SiteMap files follow the same pattern through `Manifest` and through `Doc` on both the owner and the solution. The owner hierarchy is being unified so that a part reaches its containing manifest through `GetParent()` and its XML through `Document`. I am moving these call sites over to that form instead of keeping thin `Manifest`/`Doc` shims, so that every solution XML part goes through one path.

I still need to check that `GetParent()` returns the same manifest object `Manifest` returned. If it does, the languages, labels and AppModules lookup behave as before. `m_owner` is still set only by the solution-based constructor, so maps fetched from the server keep failing on these paths. A test should create a subarea in a multi-language solution and check that it gets exactly one Title per available LCID, each carrying the label from `Customization`.